The cutscene tests carry a "J8" tag in their header comment and in two test method names. The label is unclear and means nothing to a reader, and it clutters test output. The names should describe the behaviour on their own so the suite reads cleanly.

CutsceneTests prefixes two tests with "J8": J8_TheIntroPlaysItsShotsAndStartsTheRun and the theory J8_ASeenIntroIsSkippedAndTheRunStartsAtOnce. The class comment also opens with "J8 the intro". What the label refers to is unclear. Without it, each name already says what it checks: the intro plays its shots and starts the run, and a seen intro is skipped. So I only strip the prefix and turn the comment into a plain sentence. I change no test bodies, attributes or InlineData values, so the assertions stay exactly as they are.

The same prefix probably appears in other test classes, but those renames are not part of this one. I still need to check that nothing filters tests by the "J8_" name pattern, such as a CI filter or a test-list file, because renaming would quietly drop these tests from that filter. A rename adds no new behaviour to test. The existing tests just have to be discovered and run under their new names.